The Manage Sub-systems screen cannot yet be used to create sub-systems. Its "New" toolbar button is hidden. Picking a property value from a master list in the type grid does nothing. The preview image for a sub-system fails to load when its stored path uses backslashes on a non-Windows runtime. The screen should add sub-systems, accept master-list picks and show previews on every platform.

Today `FManagesubsystems` builds `mvarSubsystemTypeProp` from `GetSubSystemProperties` and puts it into `PropGridType`. It never subscribes to `PropertyEditValueFromMasterListInvoked`, so a master-list edit raised by that Properties object reaches no handler. I'll subscribe right after the `ref tmpProp` assignment, because that is when the new object exists. This mirrors how `AddNewSubSystem` gets the same wiring. I still need to check whether that load path can run repeatedly on one Properties instance, which would stack handlers. It probably gets a fresh object each time. The form needs a `mvarSubsystemTypeProp_PropertyEditValueFromMasterListInvoked` handler, and I still need to confirm it exists or write it. `tbsAddNew.Visible = false` hides the "New" button, so I'll drop that line and let the existing Click handler run.

For the preview, `fileName` can hold backslashes. The image library opens the file itself, so MONO_IOMAP does not map the path and the load fails off Windows. Normalising to `Path.DirectorySeparatorChar` before `FileInfo` and `File.Exists` is simpler than rewriting stored paths. A test should add sub-systems through `AddNewSubSystem` using master-list picks, then check that they appear in the register, preview, edit and delete.